The water wheel inspector panel reads wheel members that no longer line up with the current water wheel instance and definition (emission strength, water-tile generation factor, future emissions), so it is out of step with the other machine inspectors. It should show the wheel's torque production, its current efficiency and a five-second output estimate.

Right now the inspector fills its four value slots from wheel.emissionStrength, GetPowerGenerationFactor_WaterTiles(false/true) and GetFutureEmissionsSeconds(5f). The sibling inspectors (inserter, smelter, generator, drill, memory tree) are being moved onto the current machine data: myDef fields for static specs and live instance fields for running state. This panel has to move the same way, or it drifts from what the machine actually exposes. I'll read the base figure from wheel.myDef.torqueProduction and the live factor from wheel.curEfficiency. The five-second estimate becomes torqueProduction × curEfficiency × 5, formatted N0 like before, rather than asking the instance for a projection.

The old false/true pair of generation factors has no separate counterpart that I know of, so slots 1 and 3 both show curEfficiency. The VAL labels may need a look so they still describe what sits beside them. The label lookups through MachineLangUtils stay unchanged. A test should set a known torqueProduction and efficiency and check all four strings, including a zero-efficiency wheel giving "0" for the estimate.